The editor workspace no longer builds against the current editor libraries. It still calls members the clip, protection and status-endpoint configuration types do not offer, and it imports a threading namespace the project doesn't need. It should compile again and keep its behaviour. Audio waveforms should be prepared only for sources that some clip actually plays with audio turned on. Task-progress settings should be read and saved for the right agent id. The progress settings dialog also closes on "Save settings" even when the values are invalid; it should stay open and show why.

Right now the waveform pass decides whether a non-audio source with audio needs a waveform by asking each clip for HasAudio. The progress dialog loads settings through StatusEndpointConfiguration.Load(directory, id) and saves with replacement.Save(directory). The clip-protection lookup compares SourceInFrame and SourceOutFrameExclusive on the protection. These are the names the workspace was written against, not the ones the libraries expose now, and the file fails to build. There is also a using for SyvoDorApp.Threading. The UI-thread marshalling the workspace needs is probably handled in its own partial now, so that import can go, though I'll confirm nothing else in the file still uses it.

For audio, the clip's per-clip setting is an optional Audio object with an Enabled flag. I'll test clip.Audio?.Enabled == true, so a clip with no audio settings counts as not playing audio. That matches the comment that a waveform is made only when some clip uses the source with audio enabled. Audio-kind sources keep getting a waveform regardless of their clips. For protections, I'll match candidate.InFrame and candidate.OutFrameExclusive against the clip's SourceInFrame and SourceOutFrameExclusive. The match is still exact equality on source id and both bounds.

The configuration type reads with Read(directory, id) and saves through a static Save(directory, id, replacement). Passing the id explicitly keeps the write tied to the same agent the settings were read for, instead of depending on the value carrying it. While I'm in this dialog I also want to fix validation. Right now the primary-button handler calls form.Commit() and ignores the result, so bad input closes the dialog and then gets saved. I'll have Commit report success and set click.Cancel to its negation. Then invalid settings keep the dialog open with the form's message, and nothing is saved. The form needs Commit to return a bool, and ProgressSettingsForm must be updated to match.

Tests should check that waveform preparation skips a video source whose clips all have Audio null or disabled, and runs once one clip enables audio. They should also check that an invalid progress form leaves the dialog open with nothing written, and that saved settings read back under the same id. Protection lookup should find a protection only when its in and out frames equal the clip's source range exactly.